Two startup problems in DeepThoughtBehaviour. When the root XML fails to load, the prefab-loading coroutine still goes on to initialise the root and throws on the missing node. It should stop quietly instead. Separately, the web player always spawns the mobile launch prefabs. It should spawn its own web set, and other platforms should keep the mobile set.

Right now, if Neuron.generate throws or the result is not a DeepThoughtRoot, _rootNode is left null. Update, LateUpdate and OnDrawGizmos already guard against that. LoadPrefabs does not: after its wait-for-end-of-frame step it calls _rootNode.Initialise(this) unconditionally, which gives a null reference in the coroutine. I'll add a null check just before Initialise and yield break there. That is simpler than tearing down the coroutine from the catch block, and it matches how the other callers already treat a null root. The prefabs that load before that point still spawn. I also need to add LoadPrefabs to the comment in the try block, so it names everything that checks for a null root.

The launch loop only iterates launchPrefabs_Mobile, even though a launchPrefabs_Web list seems to exist for the web build. I'll choose between the two with Application.isWebPlayer and keep the per-prefab end-of-frame wait. A test should check two things: a bad root XML ends LoadPrefabs without an exception, and a web-player build spawns only the web prefabs.